The reservoir-properties class is out of step with the model's newer accessors. Elsewhere, the per-scenario entity of a model entity is now reached by indexing the entity with the scenario, and gas-composition components are read through a shorter accessor. This class still calls WellInScenario on each well segment and ChainLink on the gas composition, in several places. The class should use the same accessors as the rest of the code, so the project builds against one consistent API. Copying, saving and loading reservoir gas compositions and listing a reservoir's well properties must behave exactly as they do today.

Two accessors in this class need updating. The first is in two WellProperties list getters. Each loops over Reservoir.WellSegments, calls W.WellInScenario(ParentScenario) and casts the result to WellProperties. The second is every use of GasComposition.ChainLink(i, 0): the loop that copies components into the other reservoir's composition, the seven ChangeValue calls for Gas_C1 through Gas_C7 when building the SQL record, and the read loop that fills components 1 to 7 from the Gas_Cj fields with RemoveDBNulls defaulting to 0.0.

The reason is the wider cleanup around these calls. Scenario now gets scenario entities with ModelEl(Me) or ThisSegment(Me) instead of FindUniqueItemFromCondition with FindScenarioEntityForGivenParentScenario. Plateau rates are now HydrocarbonRateOnPlateau, and profile rates are RatePerCalendarDay. For wells I index the segment directly with W(ParentScenario), matching how Scenario now does it. For composition I use C(i, 0). I still need to confirm that C is the component accessor on the composition type and that it indexes the same way ChainLink did, component first and array slot second. I am not introducing a local wrapper or keeping the old names as aliases. One access pattern across the codebase is the point of the cleanup, and an alias would keep the old names alive. Whether WellInScenario and ChainLink still exist elsewhere needs a check. If they are gone, these call sites are probably why the project fails to build.

Behaviour must not shift. The CType cast stays, so a segment whose scenario object is not a WellProperties still throws, as the comment says. I should check that the default indexer on the well segment returns the same object WellInScenario returned for a given scenario. That covers the case of a segment with no entity for ParentScenario: does it return Nothing, which the cast lets through, or does it throw? Only index 0 is copied or persisted, and CO2, N2 and H2S stay on their own accessors. The copy still writes into the other reservoir's existing composition objects, so the two reservoirs share nothing. The read loop's comment still mentions ChainLink, and I may refresh that wording so it does not point at a name the code no longer uses here.

Other files already use the newer accessors: Scenario, the well properties reader and writer, and the database production profile. A project-wide search for WellInScenario and ChainLink should turn up any remaining callers.

Tests should fix the round trip. Set C1 to C7, CO2, N2 and H2S, write through GetSqlInsertion, read back from a recordset, and check each Gas_Cj lands in component j. A null field should read as 0.0. Copying to another reservoir should duplicate the values without aliasing the objects. For each scenario, the well-properties getters should return one entry per well segment, in segment order, each the same instance that scenario's lookup gives.